Team checks across the combat code use several names for the same sides: E_team.PLAYER, E_team.ally, Team.ally, E_Team.ET_PARTY, Team.E_Type.Potentia. They don't agree with one another, so the code doesn't build and the teams can't be relied on. Every check should use the single shared player/enemy team enum.

In this file, the persistence code that restores actor resources compares actor.get_team() against E_team.PLAYER. The shared E_team enum defines player, enemy_npc, neutral and INVALID. There is no PLAYER member, so that comparison fails to compile. The fix is to compare against E_team.player, the same member the other callers (objectives, the UI, damage handling, Actor.get_enemy_team) are switching to. I'm not adding an alias to the enum, because that would keep two names for one team alive.

While I'm in the load loop, I'm also renaming attribute_count to detail_count, since the loop fills the detail_manager. The value read from the iterator and the loop bounds stay the same.

A test should restore a saved game and check two things. Player actors found by name get their health and resource data pushed. Actors that are missing, or on another team, are skipped.